When users are removed from all teams, each affected team is written back from a copy read earlier. Any change made to that team in the meantime, such as a member added or a setting changed, is silently overwritten. Removal should only strip the given users and keep everything else current.

Today the removal loop takes a snapshot from GetTeamsAsync, finds teams with a member whose UserId is in objectIds, and calls SaveAsync with the snapshot team minus those members. SaveAsync probably stores the whole team record it is given. So the write is built from data that may already be stale, and anything that changed on that team between the read and the save is lost. That is a classic lost update.

I still use the snapshot to decide which teams to touch. The write itself, though, moves into _store.UpdateAsync. Inside the callback I look up the team's current entry by TeamId and filter the members of that live entry, not the snapshot's members. I then publish TeamSaved on _saved with the result, so observers still get notified. I avoid simply re-reading before SaveAsync because that still leaves a gap between the read and the write. A test should change a team after the snapshot is taken, for example by adding another member. It should then check that removal keeps that change, drops only the listed users, and emits one TeamSaved per affected team.